The delivery note report code stores its report object in a local named `w06r`. The name is unclear and says nothing about what the object is. I want it named after the type it holds, in the report code and in the test that uses the same pattern, so readers follow it without guessing.

In the WPFExcelReport namespace, the code fills `dicParamater` from `dwRow` with fields such as WBBAUFPOS, WBBALIEFSCH and WBBTAX. It then creates a `DeliveryNoteReport`, assigns `ds` to `dsSource` and calls `GetDeliveryNoteReport("EXCEL")`, all through a local named `w06r`. The same three statements appear in the BELLAREX.Tests code under the same name. The meaning of `w06r` is unclear, so anyone reading it has to look up the type. I'll rename it to `deliveryNoteReport` in both places so they stay consistent.

This is a local variable, so nothing outside its own block can refer to it. Behaviour does not change: the constructor argument, the `dsSource` assignment and the "EXCEL" argument stay the same. No new test is needed. It is enough that the project and the test compile, and that the existing test still produces the Excel delivery note as before. I may grep for other `w06r` locals, but I'll leave any I find for a separate change.